The cape setup is hard to read. The bone lookup passed to the cape and the cape contact is named as if it held the game's bones, though it is built from the donor skeleton. The weapon lookup is built from positional tuple fields, so it is not clear which transform is the key and which is the value. I want clearer names with no change in behaviour.

In the loop over `asset.Parts`, once a part with the "Nanachi hat_fur" material turns up, the code builds a name-to-transform dictionary from `bones` and calls it `gameBones`. It then passes that dictionary to `NanachiCape.TryCreate` and to the `NanachiCapeContact` constructor, and also passes `bones` itself. These bones are probably the donor model's skeleton rather than the game's, so `gameBones` misleads anyone reading how the cape is bound. The weapon dictionary is worse. It is keyed by `pair.Item2.name` and stores `pair.Item1`, so to tell that the key is the game bone's name and the value is the visual transform you have to go and read how `weaponDrivers` is built. Those visual transforms become the collider, picked in the fixed order of the seven `weapon` names.

I am renaming the local to `donorBones` and reading the tuple through its named elements, `Game` and `Visual`. I prefer that to adding a comment, because names follow the code when it changes. It assumes the tuple that holds `weaponDrivers` declares those element names, with `Visual` first and `Game` second to match today's `Item1` and `Item2`. I still need to check that declaration and name the elements there if they are not named yet. Behaviour should stay identical: the same keys and values, the same collider order, the same arguments to both constructors. A test should pin down that the cape and its contact still get built, with the collider transforms in the same order as before.